The Win32_EncryptableVolumeModelFinal constructors spell out the source type with its full namespace, Torritix.Obviria.FrameworkCore.WMI.EncryptableVolume. The file also imports a namespace that does not hold that type. This makes the signatures noisy and out of step with the tidier model classes around it. The file should read cleanly and name the WMI source type briefly, with no change in behaviour.

Right now the file imports Torritix.Obviria.FrameworkCore, but both constructors, the full-copy one and the one that takes selectedProperties, still write Torritix.Obviria.FrameworkCore.WMI.EncryptableVolume in full. The import does nothing for these signatures. I'll swap it for a using of Torritix.Obviria.FrameworkCore.WMI, and then both constructors can take a plain EncryptableVolume. The BIOS model and the SystemEnclosure model are being tidied the same way, with short WMI type names and clearer local names, so this keeps the model layer consistent.

The one thing I need to check is whether anything else in this file relies on a type from the parent FrameworkCore namespace. Dropping that using would then break the build, and I'd have to add it back. I also need to check that EncryptableVolume doesn't clash with a name in Torritix.Obviria.WindowsManagement or Torritix.Obviria. The bodies stay the same, including the early VolumeType = Unknown assignment. A test only needs to show that both overloads still compile and copy the same values as before.